The DoctorWorkstation fragment file, like several others in the MenZhen module, imports namespaces it no longer uses. The clutter hides real dependencies, slows review and adds needless coupling. Trim the using list to what the file actually needs, without changing behavior.

The file's header pulls in RenneZa.His.Models.Enums, RenneZa.His.Common.Api.Requests, RenneZa.His.MenZhen.Fragments.MenZhen, RenneZa.ThirdParty.Api.Busi.TodayHis.Models and EventCenter. As far as I can tell, nothing in the DoctorWorkstation fragment references any type from them. They were probably left behind as the code moved around. The rest of the list stays as it is: the Common util and fragment namespaces, HisCache, the YST interface, ZonePubHealth requests, the YiBao and MenZhen utils, and Models.Db.

I am doing the same cleanup across other MenZhen files. Deleting these directives by hand is cleaner than suppressing the warnings. One risk is an extension method or type that resolves silently through one of these namespaces, so the project has to rebuild without errors. That rebuild is the real test. Static usings and aliases need the same care in the other files. There is no runtime behavior to pin down here.